The list of advance (anticipo) approval requests shows each approver every request they take part in, even when it is not yet their turn. The second approver sees a request before the first has answered it, and can act out of order. The other approval flows in production only show a request to an approver once their turn arrives. The advance list should behave the same way, so approvers see only what they can actually answer now. The tests should hold every approval flow to that rule, with no exception for advances.

The shared test helper `Aprobar` answers a request as `Primero` and then `Segundo`, each from their own list. Before it starts, it checks that `Segundo`'s `Listar` returns zero records, which means the second approver cannot see the request yet. That check only runs when `soloSuTurno` is true. The advance test passes `soloSuTurno: false`, with a comment saying the list shows every request of the approver whoever's turn it is. So the test currently accepts out-of-turn visibility for `AprobacionAnticipoBl`. That is the behaviour I am changing, not something to keep.

The fix belongs in the advance approval business logic. Its listing probably needs the same turn filter that the other approval lists use, so that a request appears only for the approver whose step is pending. I still need to look at how those other lists decide the current turn, and reuse that logic rather than invent a new rule. Once the advance list follows it, the helper's opt-out has no caller left. I drop `soloSuTurno` entirely and make the zero-record check unconditional. Keeping the flag would leave room for a flow to quietly go back to showing everything. I also remove the outdated comment in the advance test and call `Aprobar` with its defaults.

Edge cases: after `Primero` approves, `Segundo` must still find the request in their own list, because the helper loops through each approver answering from their list. So the filter must not hide it at their turn, only before it. The rest of the advance test should still hold: the state moves from `EnAprobacion` to `Aprobado`, `ConsultarStatus` returns 2, and the hierarchy lists two entries. Together these pin down that the turn filter does not disturb the approval outcome.